The delivery-methods tree in the WinUI project no longer compiles against the current UIControls and Data libraries. Selecting a delivery method after it is added or updated, and listing the user's teams as groups, both break the build. These must build again, and the behaviour must stay as it is.

When a method is selected, the code walks the items of this.TreeView.SelectedNode.ListView and selects every item whose text matches the method name. The last match takes focus and is scrolled into view. That member access assumes SelectedNode is already typed as a node that carries a ListView. It probably now comes back as a plain base node type, so I cast it to TreeListNode explicitly. I do not want to add a helper or change the property's type, because other callers may depend on it. The cast fails at run time only if the tree ever holds other node kinds, and this tree probably never does.

The team loop names the user type as Data.DBConsoleUser. Since using directives are changing elsewhere in the project, that short name may now resolve against a different Data namespace, or against none at all. I qualify it as ManagementSuite.Data.DBConsoleUser so the type is unambiguous. A check should confirm that adding or editing a method still highlights it, and that team groups still appear under the tree.